Two comments in the document download code, both explaining that the create date is not preserved for compound members, point readers to a TFS work item number. That reference means nothing to anyone without access to that tracker. The comments should keep the explanation but drop the ticket reference, with no change in behaviour.

The download path, guarded by setAttribs, and the path that calls DocumentServiceMethods.DownloadFile each carry the same comment. It says the create date is not preserved for compound members and cites a TFS number. After the comment, the code builds a FileInfo for the local file. In the second path it then calls FileUtilities.ApplyDateTimeToLocalFile with fileVer.CreateDate. The reference is opaque to anyone outside that tracking system and will go stale. The sentence before it still carries the useful information.

I am only trimming the trailing ticket reference in both places. I am not rewording or moving the comments, and no executable code changes, so there is nothing new for a test to pin down. Existing download behaviour should be unaffected. It may be worth a quick search of the project for other comments citing the same ticket, so the references are removed consistently.